Two problems in the rune enchant screen. Closing it should reopen the rune inventory for the same guardian, but it does not reliably get that guardian. After confirming an enchant, the runes used up as material still appear in the enchant inventory list. Players should see the correct guardian's runes on close, and consumed runes should disappear immediately.

In MessageClose I call DestroyTempObject, then gameObject.SetActive(false), and only then pass guardianInfo to RuneInventory.instance.Init through GHGlobal's coroutine. Deactivation probably runs a disable handler that clears or resets guardianInfo, so by the time I read the field it is already gone. The simplest fix is to capture the guardian in a local before deactivating and pass that local. Reordering so the coroutine starts before SetActive(false) is the other option, but the comment makes clear the coroutine is hosted on GHGlobal precisely because this object is about to be deactivated. Capturing the guardian keeps that ordering and intent.

In MessageConfirm, consumed runes are removed from GHGlobal.inventoryRuneUIDMap, but the local inventoryRunes list still holds them, so they reappear when the list is rebuilt. I will remove item.item from inventoryRunes in the same loop, before selectedRuneItems.Clear(). I am also dropping the early DestroyTempObject call at the top of MessageConfirm, so temp objects are not torn down before the confirm flow finishes. I still need to check that they get cleaned up later. A test should close the screen and check that the same guardian is reopened, and should confirm an enchant and check that the consumed runes no longer appear in the list.